In the medical discussion page field, the account combo box lists accounts but never shows which account the discussion is linked to. Choosing one also doesn't update the discussion. It should display the current account and save the user's choice back, so the recorded account is right.

The MedicalDiscussionAccountField builds a ComboBox, binds its ItemsSource to ItemsBinding, sets SelectedValuePath to "CallDiscussion.account__v" and applies the item template and style. Nothing binds the selection, so SelectedValuePath does nothing. The box opens empty, and whatever the user picks stays inside the control. The fix is a Binding on ComboBox.SelectedValueProperty to the same path, "CallDiscussion.account__v", with Mode TwoWay. Then the stored account shows on load and a pick is written back. I'm choosing SelectedValue over SelectedItem because the value path is already set up for it. Binding SelectedItem would mean matching whole item objects rather than account ids.

One thing still needs a look. The binding has no Source, so it resolves against the ComboBox's DataContext. That context probably has to expose CallDiscussion.account__v for the path to work, and nothing in the field shows it does. If account__v is null or matches no item, the box should just be empty. I also need to check that the path, applied to each item and to the DataContext, gives values of the same type so they compare as equal. A test should load a discussion with an account and check that it is selected. It should then change the selection and check that account__v is updated.